A sector service-areas request is answered for any sender, including one with no connected session. Each such request runs a database query and gets a reply listing providers. Only connected sessions should be answered, and a sender without a session should get nothing back.

Today the handler for SectorServiceAreasRequest returns early only when _dbFactory is null. Otherwise it opens a db context, loads every provider in the requested sector, and sends the list back to remoteEndPoint. The existing comment admits there is no check on the sender's session. So any datagram that parses costs a query and draws a reply. The fix is to bail out when _sessions.GetSession(remoteEndPoint) is null, before the context is created, and to drop the no-check clause from that comment. I am putting the check before CreateDbContextAsync rather than near the send, so a stranger costs no query at all. The same handler shape exists in the partial UdpGameServer, and it should get the same guard, placed the same way.

For the test, I am adding a fresh UdpTestClient that never logs in, in the existing service-area test. It sends the same request as the logged-in pilot, sending first so that it cannot win a race. The test checks that the pilot still gets its single home area, and that the stranger sees no SectorServiceAreasPacket within a one-second timeout.